Firmware resource names for the Glow Disc and Horizon, both the .hex images and the version text files, are typed as string literals in several places: the update routines and the settings screen that shows the bundled version. If one copy is renamed or mistyped, the version shown and the image flashed can silently disagree. Each name should be defined once and used everywhere.

Right now the settings screen calls FirmwareUpdater.EmbeddedVersion with the literals "glowdisc-versao.txt" and "horizon-versao.txt". The lamp update routine uses the same lamp version literal, and the lamp and Horizon update routines also pass "glowdisc.hex" and "horizon.hex" to IsAvailable and Update. Race Control already calls EmbeddedVersion() with no argument, so it relies on a default inside the updater. Nothing ties the copies of each name together. If a resource is renamed and one call site is missed, EmbeddedVersion probably returns an empty string, and the lamp path then treats every lamp on USB as needing an update, because it accepts any such lamp when embedded.Length == 0.

I'll put named constants on FirmwareUpdater (LampVersionFile, AmbiVersionFile, LampHex, AmbiHex) and use them at every call site, keeping the string values exactly as they are now. A local constant in each class would still leave two sources for the same name, so that option is out. Behaviour shouldn't change. A test worth adding checks that each constant resolves to an embedded resource and that EmbeddedVersion returns a non-empty version for both devices.